The article-type class in MiroRo.Basisdaten is still a stub. Listing all article types, or reading an article type's text, VAT code, label type or markup, throws NotImplementedException. Any screen or import that lists article types or reads these fields crashes. It should not. Listing should return every article type record, and those getters should return the stored values, with text trimmed. Sibling classes such as the account and size wrappers are being brought up in the same way. The other members that still throw, such as the static text lookup, getBuchen and getNr, can stay as they are for now.

Today every one of these members on AI_ArtikelArt throws NotImplementedException. That covers the static getObjList, the instance getText(bool, int), getMWST, getEtArt and getAufschlag. Each stub carries a note with a CS1501 error, so callers compile against these signatures but fail as soon as they run. The class already has a Satz record and istGueltig reads it. That gives me the record access I need for the instance getters.

For getObjList I follow the same approach as the other wrappers I'm filling in, AI_Konto and AI_Groessen. I fetch the records with Module1.Liste over the collection, here Module1.ArtikelArtColl(), passing bRefresh. I copy them into a List<DBSatz>, then build an array where each entry wraps Nativ.Zeiger<CAI_ArtikelArt>(record) in a new AI_ArtikelArt. I could build something more general, but matching the sibling classes keeps the wrappers uniform. Nothing here calls for sorting or filtering, unlike the branch list. So the records come back in whatever order Module1.Liste yields them.

The getters map directly onto fields. getText uses Satz.GetTrim("text"), getMWST uses GetInt("mwst"), getEtArt uses GetInt("etart"), and getAufschlag uses GetDouble("aufschlag"). Each one passes bRefresh through. The second parameter of getText I rename to iLen, because it reads like a length. I don't use it, since trimmed text is what callers probably want. That needs a look if any caller relies on truncation. I also need to check that the field names match the table's columns. The static getText(int, bool), getBuchen and getNr keep throwing. Unlike istGueltig, the getters assume Satz is not null. An invalid instance would fail with a null dereference rather than a clear error.

A test should check that getObjList returns one wrapper for each record in the collection, in the same order. It should check that each getter returns the stored value for its field, that the text comes back trimmed, and that bRefresh reaches the record access. It should also confirm that the members still left as stubs still throw.